Running this test item always stops the debug interface afterwards, even when it was already open before the run. The run should leave the interface as it found it, open if it was open, so that an operator's open debug session is not closed under them.

In case 0 of the switch on CheckModel(), the code sets m_CooltouchDevice.DebugInterfaceOpen to false and only then copies it into flag. flag is therefore always false. Per the existing comment, it decides whether the debug interface is stopped after the run, so the interface is always stopped. The intent is clearly to save the prior state and then force start mode, so the fix is to swap the two statements. flag then captures the real prior state before the forced false. ControllerStartDebugInterface still runs unconditionally afterwards.

I am not removing the forced false, because it probably makes ControllerStartDebugInterface actually start rather than skip. The same misordering exists in several other test items (isRunTest, PrevDebugInterfaceOpen, prev_result), so I am fixing them the same way. I also need to update each comment to describe the new behaviour. A test should cover two cases: when the interface is open before the run, it stays open after; when it is closed before, it is stopped again.